The image renderer no longer builds: the lookup for stream-backed images passes a stray identifier `iu` to `FirstOrDefault`, and the file imports `Common.Extensions`, which is probably gone with the namespace cleanup. The project should compile again, and stream images should resolve to their matching entry in `model.Images`.

When the renderer looks up the model image for the current `Source`, it branches on type. Sources whose type is exactly `StreamImageSource` carry no file path, so the comment says only file sources can be matched by `Path.Combine(c.Directory, c.Url)` against `FileImageSource.File`. The stream branch calls `model.Images.FirstOrDefault(iu)`, and nothing here defines `iu`, so the file cannot compile. The `Common.Extensions` import is probably a leftover from the same broken attempt. The namespaces are being regrouped under `Common` and `Common.Interfaces`, so I drop the import rather than chase it.

For stream sources the only thing left to compare is the source object itself, so I match on `c.Source == Source`. That is reference equality. It finds the entry only if the model holds the same `ImageSource` instance the view received; otherwise `img` is null. I still need to check that the image model exposes `Source` and that callers handle a null `img`. A test should check that a stream source resolves to the entry that holds that same instance, and that a file source still matches by directory plus URL.